Every caller of ModuleFactory.CreateModule<T>() casts the result back to the very type it just asked for, as in "as AchievementDetailPopup". The calls should read as plain typed creation, with the factory's return type carrying the type. That keeps popup code shorter and less error-prone.

In this profile module, both the category filter popup and the achievement detail popup are built lazily through ModuleFactory.CreateModule<T>(), and each result is cast with "as" to the same T. The cast only makes sense if the factory hands back a base module type. If CreateModule<T> returns T, the cast adds nothing. It also hides a mistake: a wrong type quietly becomes null instead of failing to compile. I still need to confirm that the factory's signature returns T before I drop the casts.

The same pattern appears at every call site, so I am removing it everywhere, not only here. That includes the battle helper that is generic over T. There, T's constraints must match whatever CreateModule<T> requires, and this needs a look. Behaviour stays the same: the popups are still created once, and the filter popup still binds OnCloseCallback on creation. The test is that the project compiles and that both popups still open.